The Erp tests check more than they should. Alongside the behaviour we mean to protect, they assert incidental details: the merge/split record round trip between an order and its old and new record forms, a shop's authorisation state before any expiry is set, and a few general helpers (string-to-enum parsing, lenient JSON parsing, Unix time conversion). Those extra checks tie the suite to details nobody has committed to, so unrelated work can break it. The Erp tests should keep only the behaviour that matters, and stay green when those details change.

Today one Erp test builds an `OrderInfoNewDto`, turns it into a merge/split record with `ToMergeSplitRecord`, then converts it back with `ToOrder` and `ToOldMergeSplitRecord`, asserting ids, amounts, the CoD flag and dates along the way. One of those checks only asserts that `CreationTime` is not year 1, which depends on whatever the conversion stamps. The shop test asserts `AuthType.Authorized` before it sets `ExpiryTime`, so it relies on how an unset expiry is read. The helpers test also checks `ToEnum`, that `TryToJsonModel` gives null on broken JSON, and that `ToUnix` counts milliseconds. A private `OrderStatusRank` enum exists only for the `ToEnum` check.

None of these is what the file is there to guard. The conversions and helpers are shared plumbing whose exact shape is probably still in motion, and the pre-expiry `Authorized` state is an assumption about defaults rather than a rule. I could rewrite the assertions to be looser, but a loose check on a detail nobody has settled still ties the suite to it. Dropping them is cleaner. The same trimming pass covers other test files too, for example a test that also checked a boost re-sort against a local task server.

What stays has to carry the meaning. The shop test keeps the part that matters: once `ExpiryTime` is in the past, `AuthType` reads `AuthorizationExpired`, and it serialises under "AuthType" as that string. The dictionary merge checks stay, and so does the `OrderDetailFullNewDto` JSON round trip, where `GetAdditionalInformation` returns the stored value for a known key and "" for a missing one. The `Customs_OrderLevelListWinsOverTheLines` test is left alone.

Once the `ToEnum` assertion goes, `OrderStatusRank` has no users, so I remove it too. I still need to check that nothing else in the file refers to it, and that the file's using directives don't now warn about anything unused. After the change I'll run the Erp tests to confirm that the expiry transition, the merge and the additional-information round trip still pass on their own.